The villagers' attack test and the invocation circle test each build their own scene data: one sets the suspicion tiers by hand and puts two fork villagers into the villagers' group; the other replaces the circle's formulas with a free zombie invocation. So they prove only that the code works with data the test made up, not with the game's own. The scene now carries that data itself: a villagers' group of a fork and a torch villager, and a circle whose formula invokes the undead for 5 bones. The tests should drive the real data through real gameplay.

Today J29 calls a helper that writes three suspicion tiers into SuspicionManager and adds two VILLAGER_FORK positions under EventHunterGroupVillager. It then raises suspicion with a direct AddSuspicion of 600. J31 overwrites oCircle.m_iInvocationList with a zombie formula that needs nothing. Both tests bypass the scene's data. With the scene now building the tiers, the villagers' members and the circle's formula, the helper and the overwrite only hide whether that data is right. So both go.

For J29 I also want suspicion to rise the way it does in play, not through a raw AddSuspicion. I send one VICTIM_BASIC with SendWave and call VictimEscape on it in a loop until MaxSuspicionAttack turns true, counting the escapes. Each escape is worth 50, and the attack threshold is half the maximum, 500. Ten escapes land exactly on 500, which is not past it, so the eleventh is the one that tips it over. I assert 11 escapes and a level of 550. That pins both the per-escape amount and the threshold as the scene defines them. Afterwards I deactivate the victim so it does not wander into the rest of the run. The halved advert, 3 victims falling to 2 for EASY_2, is still checked. It now depends on the scene's tiers instead of mine.

The villagers' check has to change with the data. The group is now one VILLAGER_FORK and one VILLAGER_FLAME, so I compare the sorted types against that pair instead of demanding forks of each hunter. The weapon check follows the type: WEAPON_FORK for the fork villager, TORCH for the flame one. The mission type must still be TaskMissionAttackingMansionDurationOrKill for both. The decay check keeps its idea, a bit under the starting level after the run, so its range moves from 590–599 to 540–549.

For J31 I read the single formula off the circle with Assert.Single. If the scene ever grows a second formula, that assert tells me the test needs revisiting. I take its bone need from m_oNeeds with GetNbOnjectOnMap(FOOD_BONE) rather than hard-coding 5, and drop that many bones at the start position, giving the engine a frame to register them. I record the inventory count after the drop. Other bones may already exist, so I check the difference rather than an absolute value.

Once the invocation is done and the panel reopens, the bones must have been spent: the count falls by exactly the formula's need. The monster is no longer always a zombie. I read which type the second offer stands for from oCircle.m_oMonsterInvoke[1] before clicking. I assert it belongs to the formula's m_oCharacterTypeInvoc, then look for a monster of that type at the circle. That keeps the test deterministic despite the random draw of three offers.

The comments above both tests should describe the scene's data rather than test data: 50 per escape, the eleventh escape, a fork and a torch, 5 bones. The scene builder's side, meaning the tiers, the group's members and the circle's CraftList, has to be in place for these tests to pass. I should still confirm the tier values there match the 500 threshold and the halved advert.